After adding pictures in the CTF picture window, the grid of pictures does not show the new rows correctly. A row's index does not display, and a remark typed in the grid is not saved to the card's picture detail. The grid should list each added picture with its index, and a remark entered there should reach the card's picture detail.

Today, after new pictures are appended to the `pictures` collection, the form only calls `pictures.ResetBindings(false)`. The `DataGridView` is probably bound in a way that doesn't rebuild its rows and columns from that signal. So newly added pictures either don't appear, or their index cell and editable remark cell aren't wired to the underlying `CTFBillPicDetailInfo` objects. Rather than digging into why the reset event isn't honoured, I'll rebind the grid directly. I set `grid.DataSource` to null and then back to `pictures`, which forces the grid to regenerate its rows from the current list. This is cheap for the handful of pictures involved. One thing still needs a look: whether any column setup or formatting handler assumes a single binding and has to be redone after the rebind.

The existing test adds "pictures/a.png" and checks the card afterwards. I'll extend it to find the single `DataGridView` in the pictures form. It should assert that the first row's first cell formats as "1", then type "正面" into the second cell. After closing, it should assert that the first card's `PicDetail[0]` carries that `PicRemark`. This pins both the display and the write-back.